The Android project has accumulated small bits of clutter. There are temporaries that are used only once, declarations split from their first assignment, unused locals, raw SDK integer comparisons, and magic flag values. These add noise and compiler hints. The code should be tidied without changing any behaviour.

In this activity, the app info setup creates a local `misc` set to string.Empty. It then builds an `AppInfos` into a local `appInfos` and only afterwards assigns that to `db.appInfos`. Neither local is used anywhere else. I'll assign the initializer straight to `db.appInfos` with `misc = string.Empty`. Every field keeps the same value: os, osVersion, appli, appliVersion, appliBuild, uid and language. The `db.domaineCle` assignments before and after stay as they are. I'm leaving them alone because this is cleanup, not a behaviour change.

The same sweep covers the adapters. There, `int domainKey = 0;` followed by an assignment collapses into one initialization. The unused `context` and `p` locals go. `(int)Build.VERSION.SdkInt >= 24` becomes a comparison against `BuildVersionCodes.N`. In a fragment, the literal 0 passed to HideSoftInputFromWindow becomes `HideSoftInputFlags.None`. These are equivalent forms, so a test would only need to check that `db.appInfos` holds the same values as before and that adapter binding behaves the same on both sides of API level N.